The holy book activation test in PastimeAndSystemJobsTests calls the god book model's activate method directly. It never checks that a player can reach that request from the UI. The test should drive activation through the skill window's god book tab, the way a player does it.

Right now the test waits for book 3 to appear in model.bookDataDic. It then calls model.DoMsgRequestActivateHolyBook(3) and checks that MsgRequestActivateHolyBook carries book_id 3. That skips the whole interface path. If the god book tab, its row list or its get button stopped wiring up to the request, the test would still pass. I want the request to come from clicks. The steps are: open WndSkillLearn with world.Open, click buttons/btn2 to switch to the god book tab, wait for the goGodBook/btnScroll/grid rows, select the row for book 3, then press goGodBook/Right/btnGet.

The rows are filled asynchronously, so I use EngineLoop.RunUntil until the grid has exactly 2 children. I pick child index 1, assuming that row is book 3. That order probably depends on how the tab sorts the book data, so it is worth confirming. The existing assertion on book_id 3 then confirms that the chosen row maps to the right book. The response handling after it stays the same.